Excel reports (Bilanz, Vermögenslage, Ertragslage, GuV, Erläuterungsteil, Anlagenspiegel, the assigned-accounts development and the analysis development) are built from item collections and parameter objects that each report fetches on its own. None of them is explicitly tied to a particular financial year. Some pairings also look wrong. The Ertragslage report gets the Vermögenslage parameters, and the Anlagenspiegel is fed the Erläuterungsteil items. Every report should show the data of the year the accounting pages are currently working on, and the silent option should keep working where it applies. Otherwise users may export figures from a different year than the one they are editing.

Right now CreateReport switches on the report name and passes each Excel report a ready-made data set. The four statements get MappedKontensaldenReportItems with their own mapping (BilanzMapping, VermögenslageMapping, ErtragslageMapping, GuVMapping), the isSilent flag and a parameter object. The other reports get parameters or a standalone items class. No Jahresabschluss is passed anywhere, so the year each report uses depends on whatever those helpers read internally. The pairings are also inconsistent. Ertragslage gets VermoegenslageParameter, GuV gets BilanzParameter, and the Anlagenspiegel is built from ErlaeuterungsteilReportItems. That is probably a mistake, or at least is unclear.

I want a single source for the year. I'll add one private property in this factory that reads WpSingleton.Instance.JahresabschlussForAccounting, so every case uses the same value. Each report then gets its own view model, assigned through a ReportViewModel property instead of constructor arguments. The view model takes the Jahresabschluss and does its own mapping, so the factory no longer knows about mappings or parameter classes.

I could keep the constructor signatures and just add a Jahresabschluss argument. That would leave the mismatched parameter objects in place and keep the data logic spread across item classes. One view model per report keeps the data loading next to the report and makes the year an explicit input. The property is read again on every call, so each report uses the year that is current when it is created.

Other parts have to match. Each view model type needs to exist and accept these arguments. Only Bilanz, Vermögenslage, Ertragslage and GuV pass isSilent, the same four that had it before. Each report class needs a settable ReportViewModel. The Anlagenspiegel case now builds AnlageSpiegelExcelReport, so I have to check that this class is named that way and that nothing else still refers to AnlagenspiegelExcelReport. I also still need to check what happens when no accounting year is set: does the property return null, and do the view models cope with it?

A test should confirm four things. Each ReportName constant produces the expected report type. Its view model is bound to the year the accounting pages expose. isSilent reaches the four statement view models. An unknown name still returns null.